Nothing in the test suite checks a press-and-hold interaction in the lab scenes. A held mouse button could stop registering after the first frame, or a lab could fail to react to release, and no test would notice. Lab 106's forward arrow should compress and change colour steadily while held, then snap its timer back and ease out on release, without exceptions.

The existing tests in FrameworkTests cover things like panel property serialization. None of them drive a held mouse button across many frames. Lab 106's phy_gao_106_ArrowFrontBack is a good probe for this. While the button is held it accumulates addForceTime, and it scales front.localScale.z and the material's green channel from that timer. On release it resets the timer and lets the scale ease back. I'll boot "phy_gao_106", let it settle for 30 frames, then hold Color_Arrow_Forward and wait 89 frames. Counting the press frame, that is 90 frames, which at 60 fps is 1.5 s, half of the 3 s the spring needs to close.

At that point I expect Input.GetMouseButton(0) to still be true, addForceTime to be 1.5, the z scale to be 1.5 and green to be 0.5, each compared to 3 decimal places so frame-time rounding doesn't break the test. After releasing and waiting 1 frame, Lab3D.mouseState should be Up and addForceTime exactly 0. The z scale should be strictly above 1.5, which shows it is easing back rather than snapping. Host.ExceptionCount should stay at 0.